The typed commands' prefab setup attaches the hero's menu-key handling (MenuControls) itself. That does not belong with reticles, global interactions and item inspector values, and it risks giving the hero a second copy. The hero should get its menu keys once, from one place.

Today AddCommandsToGlobal calls AddComponent<MenuControls> on global.heroPrefab's game object. It then assigns blank placeholder sprites to the hero's normalReticle and interactableReticle. The class summary accordingly lists "the hero's menu keys" as part of this partial. Menu keys are not a typed-command concern. If the hero prefab gets MenuControls elsewhere as well, which I still need to check in the other GamePrefabs partials and the prefab itself, AddComponent stacks a second instance, and each one probably reacts to the same key presses.

I will drop the AddComponent call and reword the summary to name the reticles instead of the menu keys. I am not adding a guard such as "add it only if missing", because that would keep two owners for one component. The reticle placeholders stay exactly as they are. A test should start a new game and check that the hero carries exactly one MenuControls and that the menu keys still respond. It should also check that the reticles are still set and can be told apart.